Cloning a TreeViewItem in the browser helper builds a new XmlSerializer with attribute overrides on every call. Each one generates a fresh assembly that is never unloaded, so memory keeps growing the longer the browser is used. Repeated cloning should stop growing memory.

Right now the clone routine serializes the item into a MemoryStream and rewinds it, presumably to deserialize a copy. Each call to it constructs XmlSerializer(typeof(TreeViewItem), xOverrides). Only the plain type-based constructors are cached by the framework. The overrides overload emits a new dynamic assembly every time, and those assemblies stay loaded for the life of the process. So every clone leaks.

My fix is to keep one serializer in a private static field, cloneSerializer, create it on first use, and reuse it after that. That only works if xOverrides describes the same mapping on every call. It is built each time in this method, so I should check that nothing in it varies between calls. The lazy null check is not thread-safe. Two threads racing could each build a serializer, which costs one extra assembly but causes no wrong behaviour. I'd still look at whether cloning ever runs off the UI thread. A test should clone repeatedly, confirm each copy matches its source, and check that the loaded-assembly count stays flat.